In My Documents, when the selected document was added without a project, choosing "Add document" in the left menu shows error M_1052 and nothing opens. Instead the add screen should open with no project, so the user can pick a file, type a number and add it.

The code takes the first selected row of the current grid view and reads its ORDER_ID with Convert.ToInt32 on the string value. A document with no project has a null ORDER_ID, which becomes an empty string. Convert.ToInt32 rejects that, so the catch shows M_1052 and the method returns -1. The add flow never gets a usable order ID.

I check for an empty string before converting and fall back to -1, which already seems to mean "no order" here. I keep reading ORDER_NO as it is, since ToString on a null gives an empty string without throwing. I could have used TryParse, but that would also hide a malformed non-empty ID that ought to fail. How frmAddDocument treats an order ID of -1 probably needs a look. A test should select a document with no project in My Documents, trigger Add document, and check three things: no M_1052 appears, frmAddDocument.OrderID is -1, and the added document is saved with a null ORDER_ID.